When an .xls file is read, its sheets' hyperlinks and conditional formats are dropped. Hyperlink counts come back as zero, and cells never show their conditional formatting. Both should survive loading, so callers can list a sheet's hyperlinks and get the conditionally modified format for a cell.

The sheet record loop already routes depth-1 records to the cells, escher records to ReadEscher, and OBJ/TXO records to the pending drawing. HLINK records and the CONDFMT record (typed ajt, a name whose meaning is unclear) fall through and are lost. Separately, ConditionallyModifyFormat just returns null. I'll collect each HyperLinkReader into a new per-sheet HyperLinks list, which the count and cell-range accessors index 1-based. When ajt appears, I'll build a ConditionalFormatGroup, let it read that record plus the CF records that follow from the reader, and spread its rules onto rows through access, which becomes the sheet's ConditionalFormats. Storing rules per row means a cell lookup doesn't have to scan every range.

ConditionallyModifyFormat then fetches the rules for row-1 and skips rules whose column span excludes col-1. It clones the format only once a rule applies, so an uncovered cell still gets null. I'm not yet sure that access is set up before the loop or shared across several CONDFMT groups. That needs a look, because reassigning it for each group must not discard rules from earlier groups. Tests should cover a sheet with two hyperlinks, checking the count and the 1-based ranges. They should also cover two CONDFMT blocks, checking cells inside and outside the covered columns.